Several test classes each carry their own copies of the same small helpers: run command lines and collect the entities they add to model space, read an entity's xdata, open a polyline, add an entity. The copies differ slightly and bloat each test. Tests should share one set of helpers so each reads as just its intent.

In this file, Added&lt;T&gt; snapshots TestHost.ModelSpace(), runs the lines, and takes the single new id. It then asserts that XDataClass.XDataRead succeeds and opens the polyline in an open-close transaction. The other test classes repeat this. Some define their own Added or Run, Add, Read and Pline, and their Add versions differ: one sets xdata in an open-close transaction and returns the ObjectId, another commits a normal transaction and returns the hex handle. I'll move one version of each into TestHost and import them with using static. Then Added&lt;T&gt; here shrinks to Assert.Single over TestHost.Added, plus Read&lt;T&gt; and Open&lt;Polyline&gt;.

The shared helpers must keep the checks the copies made. Read must still assert that XDataRead succeeds, and Added must still diff against model space taken before the run. I write TestHost.Added explicitly here because this class defines its own generic Added, which would otherwise compete with the imported one. The refactored tests should keep passing unchanged. That is the check that the shared helpers behave the same as the copies did.